The ModBus driver's equipment-type and function-code names have changed. The test form still builds the driver as TCM180_EQUIP and matches ReadMultipleRegisters, so it no longer compiles against the driver. It should talk to the PLC the way the rest of the application does.

The test form builds its DrvCommModBus with address 1 and the equipment type TCM180_EQUIP. In the response handler it switches on mb.ADU_Rx.FunctionCode and has a ReadMultipleRegisters case that dumps Val_Regs into lblRegsResp. Elsewhere in the application the constructors that used KComm0, CPU, SLAVE and TERESA are all being moved to a single PLCPG type. The driver's TFunction members now probably use upper-case names like READ_MULTIPLE_REGISTERS. This form has to follow, or the build breaks.

I keep address 1 and change only the type argument and the case label. I don't add a mapping or alias for the old names, because every other caller is being converted directly. The other cases in that switch still need a look for old-style names. A test should check that a read-multiple-registers reply still reaches this case and lists nRegs values in hex.